The service info window builds its list of damaged parts by walking every child transform of the tractor. It also colours each icon with its own red/yellow choice. It should list the tractor's actual units directly. The icon colours should match how damaged parts are coloured elsewhere, so the window doesn't drift out of sync.

Today the per-group row in GuiServiceInfo iterates Player.mTractor.transform. For each child it fetches a Unit component and skips children that have none. Then it filters on mService, Group and a Red or Yellow mStatusType. The colour is picked inline: mColorUnitRed for Red, otherwise mColorUnitYellow. That couples the window to the tractor's hierarchy, which probably holds non-unit children such as group transforms. It also duplicates colour logic that GuiDetached.GetColor(unit) already exposes. If that helper's rules change, this window would silently disagree.

I'll iterate Player.mTractor.mUnits instead. The null check on the component goes away, but I keep the mService null check and the group and status filters. Colouring goes through GuiDetached.GetColor. I should check that mUnits contains every unit that used to be a child, and nothing more. A test should cover a group with mixed Red, Yellow and Green units. It should pin down the icon count, the x spacing of 50, and colours equal to GetColor's output.